After the font libraries are downloaded to a screen, the screen's stored library encoding and font size are never updated, so later text for that screen keeps whatever encoding and size it had before. The two English libraries also record width and height the wrong way round (8 high by 16 wide, 16 high by 24 wide). After a download, each screen should record the encoding and size of the library its text actually uses, and every library should carry correct dimensions.

After `DownloadFiles()`, the dialog updates the screen only if `files[2].FileName` contains "O". The list is built in order E000, then the slot-000 Chinese library, then E001, then the 24x24 one. So `files[2]` is E001, whose name has no "O". The block never runs, and `LibEncoding`, `LibFontWidth` and `LibFontHeight` are never written. The library the screen text uses is the slot-000 one, O000, at `files[1]`. That is what a single download would leave on the screen, so I'll point the check and all three assignments at `files[1]` and add a short comment saying why. I could search the list for the first name containing "O" instead, but that still needs the same assumption about which library is the text library, and a fixed index keeps that choice visible. The `Contains("O")` guard stays in place, so if the list order ever changes, the update is skipped rather than copying an English library's settings. Encoding is still derived as ENG → "ASCII", otherwise "GB2312".

While checking the sizes I found that `fsAscii00` has height 8 and width 16, and `fsAscii01` has height 16 and width 24. These are swapped: an English glyph is half as wide as its Chinese partner, so they should be 8x16 and 16x24 (width x height). The test should pin the width x height of all four entries in order: "8x16", "16x16", "16x24", "24x24", next to the existing encoding checks on `files[0]` and `files[1]`.